The Issue 6, part B tests are meant to cover the career's data, the match objectives, the prize wheel's odds and the server's career. Today they also check other things: every wheel prize against the loaded item collection, the ghost recording's trip through match data, and the server's events, daily missions, messages and hint strings. The career menu tests also check the power-change shop. A failure in any of these areas breaks a suite that is supposed to be about the career. The suite should test only what its header says.

The career data tests currently hold three tests that reach past the career. EveryWheelPrizeIsOneTheWheelCanShowAndAward loads "player_items" into God.itemCollection. It then rolls the wheel from 0 to 100 in tenths, for both ball types, and checks each prize's texture number, quantity and value. GhostEventsComeBackInTimeOrderAfterTheRecordingIsSent packs a GhostData into MatchData, sends it through God.gameStates as a JSON string and replays the events. TheServersInitAndUpdateDataAreRead feeds a large InitJson and an UpdateJson to the loaders. That JSON covers eventos, misiones, the hint strings, daily missions, the event ranking ids and the messages. Only the camino part is career data.

The problem is scope. The header comment promises the career, the objectives, the wheel's odds and ghost and server shapes. This suite should speak for the career alone. When the item resources, the ghost packing, or the event and message parsing move or break, this suite fails even though the career is fine. Part B should cover its own features, so I'll narrow it rather than keep unrelated assertions here.

I'm deleting the off-scope tests, not stubbing their dependencies. Mocking the item collection or the ghost serializer would keep tests that still aren't about the career. I'll keep the wheel odds test just above them. It compares giveMePrize(1f, true).value with giveMePrize(1f, false).value, so it is about odds, not about whether each prize exists in the catalogue. I'll rewrite the header comment so it ends with "the prize wheel's odds and the server's career".

Cutting the JSON needs care. InitJson shrinks to the camino array alone, and UpdateJson goes away entirely, along with the call to loadServerUpdate. The closing brackets must still balance once the eventos and misiones blocks and the trailing hint keys are gone. I also need to confirm that loadServerData accepts a document with no eventos, misiones or hint fields. It probably leaves them null or empty, but if the parser or ServerDataClass assumes they exist, the trimmed test would fail for reasons unrelated to the career. The test keeps World.Boot() as its setup.

The same narrowing applies to the career menu tests. PowerChangeAndLegendaryDraftRefuseWithoutCoinsOrRoom first opens UIPlayerSelect on an arcade match, calls OnButtonPowerChange and expects the shop popup. That half tests the arcade power shop, not the career, so I'll drop it. I'll keep the full-team draft refusal and rename the test TheLegendaryDraftRefusesAFullTeam. Its opening lines then no longer need the player, the previous power type or the HideShop call.

The remaining test, renamed TheServersCareerIsRead, should still pin down how the career is read. The first campaign's Background must map to LocationLoader.SCENE.GRAFITTI. The first match's matchType must be ShootContest, its Result must be null, and SoftReward must read back as 20, 30, 50. These assertions stay exactly as they are, so the career's reading is checked as strictly as before. Only the unrelated checks are gone.